The sync history window no longer builds against the current domain and history APIs. It refers to run-kind values that the run-kind enum no longer has (TableSync, SqlQuery, DataQuality, SchemaDiff, DataCompare), and it calls the recent-history query with a named argument. Other parts of the UI are being moved to the older framework at the same time. The history window needs to compile and keep working as before: the type filter, the kind label, the table column, the target-profile column and the mode column should all work with the run kinds the application now records.

Today SyncHistoryForm loads up to 500 recent runs through _history.GetRecentAsync and keeps them in _all. It then uses RunKind in three places. TypeOptions feeds the filter drop-down. The row builder uses it to decide what goes in the table, target and mode columns. KindLabel turns a kind into display text. Every one of these names members the enum no longer defines, so the form fails to compile. The load call also passes `limit:` by name. I would rather not depend on a parameter name I haven't checked, and the same thing is being done across the project (Program drops `licenseFingerprint:` and `updateAppService:`), so I pass 500 by position.

I map each old member to the current one: TableSync to Sync, SqlQuery to Export, DataQuality to Integration, SchemaDiff to CliJob, and DataCompare to Compare. I could instead add alias members to the enum or rename the UiStrings history-filter keys. Aliases would change the domain type that stored history is probably read against. New resource keys would touch localization outside this form. Changing only the references in the form keeps the change local. The UiStrings keys stay as they are, so the display text stays the same, though whether the old text still fits Integration and CliJob probably needs a look later.

The conditional logic stays the same; only the names change. Export rows put SourceTable in the table column, since for an exported query that holds the output file name, and they show NotApplicable for the target profile. Every other kind shows the target profile and either a single table name, when source and destination match, or "source → dest". The mode column is filled only for Sync. For a Sync run it uses the dry-run wording when DryRun is set. Every other kind gets NotApplicable. In KindLabel the default arm still returns the table-sync label, so any kind not listed explicitly, Sync included, shows under that label. The "All" entry keeps a null kind.

Nothing else in this file should need to change. The wider move touches other places: DarkModeTheme no longer calls Application.SetColorMode and guards the dwmapi and uxtheme calls, UpdateInstaller switches from await using to using, and Program renames the version helper to GetAppVersion. Other callers of RunKind elsewhere in the UI probably still need the same renaming, and I'll search for the old names.

A test should cover three things. Each filter option keeps only the rows of its mapped kind, and "All" keeps every row. KindLabel returns the expected string for each of the five kinds. For an Export row, the target column is NotApplicable and the table column is the source table. For any non-Sync row the mode column is NotApplicable, while a Sync row with DryRun set shows the dry-run mode text.